Exporting to AVI writes frames that never reflect the source video: every frame carries whatever ti already held, because ti is never filled from the frame. The export also leaks bitmaps and the Graphics object. Each output frame should show the colour-indexed image of its source frame, without leaking resources.

Right now the loop copies each source frame into tBitmap, then calls ti.DrawImage(g) and wavi.AddFrame(). Nothing writes tBitmap's pixels into ti, so every output frame shows the same stale content. Inside the loop, the bitmap returned by aviStream.GetBitmap(i) is wrapped in a new Bitmap and the original is never disposed. Before the loop, the first tBitmap that sized the writer is overwritten without being disposed, and g is never disposed. I'll fill ti per pixel from rc.GetColorIndex(tBitmap.GetPixel(x, y)) before drawing. GetPixel is slow, but it is the simplest approach that matches how ti is indexed. I'll assume ti is sized to tBitmap's dimensions, and that is worth checking.

For cleanup, I'll dispose the first tBitmap once the writer is opened, wrap the GetBitmap result in using, and dispose g before wavi.Close(). A test should export a short clip and confirm the output frames differ when the source frames differ.